The test helpers that drive the program's forms on an STA thread can hang the whole test run. If a dialog keeps bringing up message boxes (for example one that reappears on every repaint), or if inspecting a dialog opens a message box, nothing answers it and the join waits forever. I want such tests to fail within a bounded time instead of hanging. Message boxes raised while a dialog is being inspected should be answered and have their texts collected. Each dialog should be handled only once.

Today `Run` starts a foreground STA thread and calls `Join` with no limit. `Answering` runs a 200 ms timer that looks through `Application.OpenForms` for a modal, visible form. When it finds one, it stops the timer. If the form has a `msgbox_text` field, it records the text and sets `DialogResult` to OK. Otherwise it calls `inspect` and closes the form, then restarts the timer. The problem is `inspect`. It runs inside the tick, and a timer does not tick again inside its own tick. So a message box that `inspect` brings up is never answered, and that tick never returns. Also, a message box that keeps coming back means the body never ends, and `Join` blocks forever.

I make two fixes. First, `Run` joins with a 120000 ms limit and throws a `TimeoutException` if the body has not finished. The thread becomes a background thread, so a stuck body does not keep the test process alive; that thread is simply left behind. Second, instead of stopping and restarting the timer, `inspect` runs through a nested `Answering` call. That call has its own timer, which does answer message boxes raised inside the outer tick, and its texts are added to the outer list. Because the outer timer keeps running, I track the forms I have already answered in a list. That way a dialog still closing, or the form currently being inspected, is not handled twice. I also copy `OpenForms` into an array before looping, since closing forms changes the collection.

Tests should check three things. A message box raised from `inspect` is answered and its text appears in the result. A body that never finishes makes `Run` throw a timeout rather than hang. Plain message boxes still come through in order.